The race code identifies every world entity (cars, drivers, each player's cameras, the intro camera and the cars' smoke emitters) by bare integers such as 0, 1, 3, 5, 7, 100 + i and 200 + i. These numbers are repeated wherever entities are created, looked up, re-targeted and removed, and the only record of what they mean is a few comments. That makes it easy to pick the wrong id or let ranges collide. I want these ids defined once under readable names, with every use in the race and car code referring to those names. The numeric values and behaviour must not change.

Right now CRace hard-codes every entity id. Cars are created as 100 + i and drivers as 200 + i, and EndCarsAndDrivers rebuilds those same expressions to remove them. InitCameras registers the free camera as 0. For each player p it registers the near chase camera as 1 + p, the far one as 3 + p and the inboard one as 5 + p, and it registers the intro camera as 7. EndCameras removes 7, 0, 1, 3 and 5 one at a time, then loops over 2, 4 and 6 for the second player's cameras. The follow-car logic reads 1, 3 and 5 directly in one place and loops from 1 to 5 in another. UpdateIntroState looks up 7. CCar derives its smoke emitter id as 300 + carId - 100. Nothing ties these numbers together except that every site has to agree by hand.

The trouble is that the meaning lives only in comments, like the one above CreateCar saying that EndCarsAndDrivers depends on these ranges. Reordering cameras or adding a new entity kind means hunting down every literal, and a missed one leads to a silent lookup failure or an id collision. The code already treats the ids as a layout: player-one and player-two cameras interleave, and the car, driver and emitter blocks are offsets from a base. So I'll express that layout once, as an EEntityId enum with FREE_CAMERA, CHASE_CAMERA_NEAR, CHASE_CAMERA_NEAR2, CHASE_CAMERA_FAR, FIRST_PERSON_CAMERA, FIRST_PERSON_CAMERA2, INTRO_CAMERA, CAR1, DRIVER1 and PARTICLE_EMITTER1. Each call site casts to int and adds the player or car index where it does today.

I prefer an enum to scattered const ints in CRace because CCar needs the same values for the emitter id. A shared type, not a private constant, also makes a range overlap visible in one place. The cast to int is a little noisy, but it is explicit. Converting CWorld's API to take the enum would spread the change further than this cleanup needs.

Only the entity-id arguments change. The second constructor argument to CChaseCamera (p, 2 + p, 4 + p) and the 7 and 9 passed to CIntroCamera are probably a different kind of index, and I'll leave them as they are. The inboard camera entry is named FIRST_PERSON_CAMERA to match what it actually is.

The values have to match today's numbers exactly. The enum must give 0, 1, 2, 3, 5, 6 and 7 to the camera names (the unlisted fourth slot, presumably the second player's far camera, stays at 4), and 100, 200 and 300 to the car, driver and emitter bases. The loop from CHASE_CAMERA_NEAR2 to FIRST_PERSON_CAMERA2 in steps of 2 only covers the second player's cameras if those two stay 2 and 6 and the far one in between stays 4. The loop from CHASE_CAMERA_NEAR to FIRST_PERSON_CAMERA likewise relies on the five chase cameras being contiguous. The emitter formula keeps the car 101 → emitter 301 mapping described in the CCar comment. Where the enum lives is still open, and every file that builds or looks up these entities needs a look for any other literals I haven't converted yet.

A test should pin the resolved values: FREE_CAMERA is 0, the chase and first-person ids are 1 through 6, INTRO_CAMERA is 7, and the bases are 100, 200 and 300. It should also check that after a split-screen race with several cars, ending cameras and cars leaves no car, driver, camera or emitter registered in CWorld. Finally, it should check that switching the followed car still updates all three of the first player's chase cameras.